Several meter settings misbehave. On a PC set to a decimal-comma culture such as German, a firmware version like "2.70" is misread. The RS422 option can then vanish on firmware below 3.3, and other firmware checks go wrong too. When a display scaling box gets text that is not a number, the error appears but the box is overwritten with zero. Display values with four digits before the point, or a plain "0", are not formatted sensibly. The version number should read the same whatever the regional settings, rejected text should stay so the user can fix it, and these values should format cleanly.

The form reads FirmwareVersion with Convert.ToDouble and Convert.ToSingle using the current culture. This happens in the tab setup, in the RS422 visibility check, in the cutoff and brightness checks in SyncFormControlsToConfigSettings, and in the HTML import. Under de-DE the dot is a group separator, so "2.70" probably parses as 270. The RS422 test "Checked || version < 3.3" then fails, and the box is hidden on old firmware. The version string comes from the meter, not from the user, so it is not locale text. I will parse it with CultureInfo.InvariantCulture everywhere instead of patching only the one symptom.

The display scaling validators set e.Cancel and show "Please enter a numeric value." They then fall through into the decimal-place switch. That switch writes the clamped or formatted value of output, which is zero after a failed parse, so the user's text becomes "0.00". Returning right after the message keeps the rejected text in the box. While I am in those switches, the three-decimal cases clamp at -1.99 and 9.99 but format with F3. I will make those bounds -1.999 and 9.999 so they match the precision. The voltage boxes already use 9.999 as their upper bound.

FormatDisplayValue uses Convert.ToInt32 with the "####." format when the point is at index 0 or at index 4 or later. Convert.ToInt32 on "1234.5" or ".5" throws, so I will round through Decimal.Round instead. A leading point gets three places and a later point gets zero places. Decimal.Round also defaults to banker's rounding, so "1234.5" would give 1234. I will use MidpointRounding.AwayFromZero in every branch so that .5 always rounds up in size. For input without a point, "####." drops a zero completely. "0" is the right format, so zero shows as "0".

One more fix, not about culture: the HTML load handler builds filePath before ShowDialog runs, so the path never holds the chosen file. I will build it after the dialog returns.

The tests should pin each behaviour. For RS422, I take the saved config, select tabPage4 so the checkbox can report Visible, switch the UI thread to de-DE, and sync. Firmware 2.70 must leave cbRS422 visible. A finally block restores the culture and syncs again so later assertions are not affected. The validation table now expects "refused x" and "refused z" for the display boxes. This covers both the current and voltage boxes. The out-of-range cases must still clamp to 99.99 and -19.99. Finally, FormatDisplayValue must turn "1234.5" into "1235" and leave "0" as "0".